Two things are broken in survival mode. When a user-created level is played as survival, it does not pay the money per wave set in its creative setup. The retry-wave panel also has no working retry. After an enemy crosses, the player should be able to watch a rewarded ad. The run should resume only once that ad has actually been watched.

Today `SurvivalScene.Build` creates the WaveManager, tags it, and discards it. The CustomLevelManager's `waveManager` field is therefore never pointed at the survival wave manager, and a user level never pays its per-wave money. The old test got around this by wiring `waveManager` by hand. I'll keep the WaveManager in a local variable. If a CustomLevelManager exists, I'll assign the wave manager to it. When no user level is loaded, nothing else changes. The survival test should open the creative setup through `EditorTests.Open`, so that method has to become internal. The test then checks the per-wave payout over ten seconds against the typed amount.

The retry panel also lacks a button, so the resume could only be triggered by calling `RewardedAdFinished` directly. I'll add a "Retry Button" under `retryWavePanel` that calls `AdManagerNew.Instance.ShowRewardedAds` with `PlacementSurvival`. I won't resume straight from the click. Instead, EnemyCollisionWinSurvival subscribes to `OnRewardedAdWatched` and resumes only when the retry panel is active and the placement matches. This means a failed ad leaves the game lost. It must also unsubscribe in OnDestroy. Tests should cover both cases: an ad that fails to open keeps the panel up and the game lost, and a watched ad clears the enemies and resumes the run.